The card system doesn't build, so its server replies are never handled. It waits for replies by six names: star advance, upgrade, advance, stone upgrade, smriti and lock. None of these names exists in the protocol enum today. The card system needs to build and react to those replies again.

Separately, callers that only want a card's plain ability value must build and pass a list of bonus types they don't care about. It should be possible to ask for a card's ability without supplying that list, while existing calls keep working unchanged.

SYSCardSystem's init registers six handlers with MessageDispatcher, each keyed by a value written as sanguoprotocol.ProtocolType.SC_CARD_..._ANSWER. The answer members are not in the enum, so this registration cannot compile. The protocol enum is gaining them. The lock and advance answers alias the existing SC_CARD_LOCK and SC_CARD_ADV_RESULT numbers. The other four take client-side numbers in the 30101 range. I'll refer to the enum as plain ProtocolType, the same way the new school, awakening and dispatch systems do. That probably relies on this file already importing the sanguoprotocol namespace, which I still need to check. If it doesn't, the file needs that using directive. I keep the handler methods and their order exactly as they are.

The second need is in GetCardAbility(nGuid, kTempCard, eCardAbility, out nAbility, kBonusTypeList, nCommonderId). Today kBonusTypeList is mandatory, even though nCommonderId after it already defaults to 0. Newer callers only want the number. I could add another overload, but the class already has the ref-kRealBonusInfo variant, and a third near-identical signature invites confusion. Giving kBonusTypeList a null default is the smaller step. It keeps every existing positional call valid. The commander id stays last with its default, so a call that passes it positionally still has to pass a list, or null, first.

The edge case is the null list itself. This overload forwards kBonusTypeList straight into the full GetCardAbility along with a null kRealBonusInfo. I need to check that the full version treats a null list as "no bonus breakdown requested" and doesn't dereference it or iterate over it. If it does touch the list unguarded, that function needs a null check too. Otherwise every new short call would throw. I also want to confirm there is no overload ambiguity. The ref overload requires an explicit ref argument, so a four-argument call should bind only to this one.

Tests should cover three things. Each of the six answer types reaches its handler: OnAdvStarSuccess, OnUpgradeSuccess, OnAdvanceSuccess, OnStoneUpgrade, OnRecSmritiCard and OnRecLockCard. The lock and advance answers are dispatched under the same numbers as SC_CARD_LOCK and SC_CARD_ADV_RESULT. And GetCardAbility called without a bonus list returns the same value as a call with an empty list, without throwing.